When an Exchange service address is given with an "http://" prefix, the client mangles it into an unusable URL instead of switching it to https, so message counting and the other calls fail. An http address should simply be treated as its https equivalent.

The same normalisation block appears in four methods. If the URL does not already contain "https://", it replaces every "//" with "https://". For "http://host/EWS/Exchange.asmx", only the "//" after the colon is replaced, which produces "http:https://host/...". That broken scheme is why an http address never reaches the server. The replacement also acts on any "//" anywhere in the string, not just the scheme. The fix is to replace the exact "http://" prefix with "https://". Then only the scheme changes, and the rest of the address is left alone.

I could parse the address with Uri or UriBuilder and set the scheme. But that would also change how the surrounding "asmx" appending behaves. A targeted string fix keeps the four copies in step with minimal risk. An upper-case "HTTP://" probably still isn't matched, because Replace is case-sensitive; that is worth noting. A test should call CountMessages with an http address and expect the single message, as it does over https.